The brace indentation in IntegrationConnectionController is inconsistent. Opening and closing braces sit at various wrong depths in the class body, List, GetList and the save block, so they don't line up with the code they enclose. That makes the nesting hard to follow and review. The file should be reindented to the project's usual brace style, with no change in behaviour. The security ApplicationController-style file has the same problem.

The controller compiles and runs correctly, but its braces are scattered. The class's opening brace is indented a level deeper than the class line. List's opening and closing braces drift one level right, and so does the closing brace of the ConnectionListModel initializer. GetList's opening brace is pulled back too far left. In the save method, the try block and the if/else around the NewID check have braces at depths that don't match their statements. This is purely whitespace, so the fix is to put every brace at the same column as the statement that owns it. There is no reason to restructure anything.

I will leave the logic exactly as it stands: the UpdatedDate and UpdatedByID stamps, the created stamps applied only when ConnectionID equals Database.NewID, and the Insert/Update/Save sequence. The same cleanup belongs in the sibling security controller's Get and Save methods, which have the same misplaced braces. No test can observe this change. The only checks needed are that the build still passes and that the existing save and list behaviour is untouched. A whitespace-ignoring comparison should show no differences at all.